Encrypting or decrypting a file to an output path that already holds a longer file leaves the old file's tail in place after the new data. The result is a corrupted output that will not decrypt or compare correctly. Each run should replace the output file completely.

EncryptFile256 and DecryptFile256 open the output with FileMode.OpenOrCreate and FileAccess.Write. They then write the whole memory stream into it with WriteTo. OpenOrCreate keeps an existing file's length and writes from position zero. When the new content is shorter than what was there, the trailing bytes of the earlier file survive. A ciphertext with garbage appended will not decrypt cleanly, and a decrypted file ends up with stray bytes at the end. The fix is to open the output with FileMode.Create, which truncates an existing file and creates a missing one. Truncating the stream by hand after writing would also work, but it adds steps for no gain. FileMode.Truncate is no good either, since it fails when the file does not exist.

Both methods need the same change. Input is still opened with FileMode.Open and read-only, so that side stays as it is. The test should pre-fill both the encrypted and decrypted paths with content longer than the real output before the round trip. It should then check that the decrypted file matches the plaintext byte for byte. The existing round-trip test is the place to add this.